The parameter stream type sits nested inside PanelTestVariable, so every worker and helper that passes panel test variables around must spell out PanelTestVariable.ParamStream or pull in static imports just to see it. This clutters signatures and couples unrelated files to the variable class. I want the stream type usable under its own name across the app, with worker behaviour unchanged.

Today PanelRegReadWorker stores its variables as a dictionary of PanelTestVariable.ParamStream. Its constructor takes the same qualified type, copies it into InnerPanelTestVariables, and hands a further copy to TCH_Method.GetPanelSettings. Nothing there needs the nesting; the long name is just noise. Other files get around it with using static PanelTestVariable, and one file also carries using static PanelTestParam and using static Main_App.SpireExcelInterface, which look unused once the type stands alone. I prefer making ParamStream a standalone type over adding more static imports. Those imports bring every static member of the class into scope and hide where names come from.

With the type standalone, the property, the constructor parameter and both dictionary copies in this worker refer to plain ParamStream. The copying semantics stay as they are: the worker keeps its own dictionary and GetPanelSettings still gets a separate one. I need to check that no other type called ParamStream is in scope anywhere the short name is now used. Anything that persists or reflects on the type's full name probably needs a look, and every remaining PanelTestVariable.ParamStream reference across the project must be updated. The main test is that the solution builds, and that a worker built from a variable dictionary still holds an independent copy.